Three small robustness bugs need fixing. A timed Lock silently continues after a timeout without owning the mutex, so the later UnLock throws. A timed Dequeue can block past its timeout when another consumer empties the queue first. The float parser lets a FormatException reach callers instead of reporting failure through its ok flag.

Lock(int to) calls _Mu.WaitOne(to,false) and drops the result, so after a timeout the caller goes on as if it held the mutex and only fails later, in UnLock. I make the timeout throw TimeoutException at the point of failure. The caller then sees the problem where it happens and never runs the guarded section unlocked. Callers of Lock(int) probably need a look, to check they expect the exception. In Dequeue(int millisec), a successful Wait is followed by the blocking Dequeue(), which waits again. If another consumer took the last item between the two calls, that second wait can block with no limit, which breaks the timeout.

Rather than reuse Dequeue(), I take the item directly under Lock(). I check _Queue.Count, dequeue if there is something, call ResetEvn when the queue becomes empty, and return null if it was already drained. The float parse now catches FormatException too and sets *ok to false, the same as the overflow path. Tests should check three things: a timed Lock throws on timeout, a timed Dequeue returns null when it loses the race, and a non-numeric string that passes MaybeNumeric comes back with ok false.